The board controller no longer compiles because of bad using directives at the top of the file. Its Initialize also makes every caller pass a minigame rank, even on a first board setup where no minigame has been played yet. The board should build and be easy to start.

The file imports core.Callbacks with an ordinary using directive. The rest of the project refers to Callbacks.Void, Callbacks.VInt and Callbacks.VoidT<T>, so Callbacks is probably a class holding nested delegate types and not a namespace, and a namespace using cannot name a type. I am switching it to using static core.Callbacks so the nested delegates can be written unqualified. The alias monster = board.monster.core probably names a namespace that does not exist. It also sits next to using board.monster, which makes the name confusing, so I am dropping it. Anything in this file that still uses the alias needs a look.

Initialize(PlayerProfile, PlayerData, int myPlayerMinigameRank) gets a default of 0 for the rank. That matches the optional parameters other Initialize methods are getting elsewhere. I still need to check that the rank code reads 0 as "no rank yet" and not as a real placing. A test should show that the file builds, and that calling Initialize without a rank gives the same state as passing 0.